The console loop crashes on out-of-range coordinates. A "D" detect command with a cell outside the grid, or a rotate command whose block runs past the grid edge, throws instead of being rejected. Such input should get a clear message and a fresh prompt, as other bad input already does.

Right now the input loop parses the two numbers after a D token and passes them straight to Detect_Neighbour with no range check. The rotate path goes directly to solver.Rotate, and the comment admits that a block extending past the grid throws IndexOutOfRangeException. The existing format errors print a message and continue, so the fix is to treat range errors the same way. For D I reject x or y below zero or at or beyond solver.Grid.GetLength(0) or GetLength(1). For rotation I reject negative x or y, and any size greater than the remaining extent in either dimension. Writing the check as size > length − x avoids the overflow that x + size could hit. Checking before Rotate matters because Rotate can fail part-way through a block, so catching the exception afterwards could leave the grid half-changed.

The existing Mistakes_PrintMessageAndPromptAgain test should be extended with "D 4 0" and "3 3 2". Each should produce its own message and then another prompt. This only holds if those coordinates really fall outside the grid the test's Run sets up, which I should confirm.